When the notification-query filter SDT is filled from its string form, the start and end date-time filters (NotFechaHoraInicio and NotFechaHoraFinal) lose their time of day, because the value is parsed as a date only. Filters then match the wrong range. Both values should keep their full date and time.

The string setters for the two filter fields, Notfechahorainicio and Notfechahorafinal, write straight to gxTv_SdtSDTConsultaNotificaciones_Filtros_Notfechahorainicio and gxTv_SdtSDTConsultaNotificaciones_Filtros_Notfechahorafinal using DateTimeUtil.CToD2. That conversion is the date-only one. The names say these fields hold a date and hour, so a filter deserialized from text silently drops its time part. A range meant to end at a given hour probably ends up starting or stopping at midnight instead. The fix is to parse with DateTimeUtil.CToT2, the date-time counterpart, in both setters.

The comments note that these setters bypass SetDirty, unlike the typed gxTpr_ properties. I'm leaving that as it is, because it is a separate matter from the parsing. The getters probably format with a date-time routine already, but I still need to check that they round-trip with CToT2. A test should set each field from a string with a non-midnight time and assert that the hour and minute survive. It should also cover an empty string, to confirm it still yields the empty date.